When a design's second number (Number2) is set and the unit of work is saved, nothing confirms that the value reaches the persisted design row. The save path needs coverage so that a regression that drops the second number during save is caught.

The mapper tests already check individual fields written to rows, such as the type code. The pattern is to substitute IDataAccess, build a UnitOfWork through NewUnitOfWork, and inspect the result. Nothing pins down that Design.Number2 ends up in mNumber2 of the CDesignTable row. Number and Number2 are adjacent properties, so a mapping slip, such as copying Number into both columns or never mapping the second one, would probably go unnoticed. I only add a test, with no production change. The other mappers' handling of Number2 may still need a look.

The test captures the PmodData that is passed to CommitChanges through a When/Do hook, rather than asserting on the in-memory object, so it checks what is actually committed. It creates a Design with a null function type, sets Number to "17" and Number2 to "18", and saves. Because the two values differ, the assertion that the row found by FindByC_OID(design.Oid) holds "18" in mNumber2 catches a swap or a copy between the two fields.